Players can't create a guild (blood alliance) from the client. There's no way to send a new guild name to the server, and no create-guild window. Separately, saving the guild notice and intro is sent under the "get description" command instead of the "set description" one. Editing those texts should reach the server as an update. Both flows should refresh the guild view when the server answers.

Right now the method that sends the guild notice and intro fills in CharacterId, GuildNotice and GuildIntro but sends them with SocketCommands.GET_SOCIETY_DESC. The callback registered for that reply is _onRefreshResult, also keyed on GET_SOCIETY_DESC. So the request to edit the description goes out as a read command. I'll switch both the send and the callback registration to SET_SOCIETY_DESC so they stay paired. If only one is changed, the reply would be dropped. I should probably check whether anything else still relies on GET_SOCIETY_DESC before leaving it unregistered here.

Creating a guild has no request at all yet. I'll add a proto message carrying CharacterId and GuildName. In the model, in the join-guild region next to requestGuildList, I'll add a method that builds that message from m_mainModel.roleId and sends it under CREATE_SOCIETY. The CREATE_SOCIETY reply goes to _onRefreshResult, the same handler used for quit and operate-join, so a successful create refreshes the guild view without a new handler. A new window reads the name from its input and calls the model when "bnCreate" is clicked, then hides. The request sends the input value as typed, so any check on the name is left to the server. The costs described for the window are also server-side concerns. A test should confirm that editing the description sends SET_SOCIETY_DESC, that creating sends CREATE_SOCIETY with the role id and name, and that both replies route to _onRefreshResult.